Batch creation checks ayah numbers against a fixed limit of 286 for every surah, so it accepts ranges that run past the end of shorter surahs. Each range should be checked against the chosen surah's real ayah count, with clear errors.

Today BatchCreateViewModel puts static Range attributes on SurahNumber (1–114), AyahStart and AyahEnd (both 1–286), and AyahsPerVideo (1–20). The ayah bounds are the same for every surah, so a request for ayah 200 of a short surah passes model binding. Nothing here checks that AyahStart is not after AyahEnd either. A per-property attribute cannot see which surah was picked. So I am moving all of these checks into one validation step that looks up the surah's ayah count. Keeping the static attributes as well would give the user two overlapping error messages for the same field.

The comment on AyahsPerVideo warns that the controller divides by it and steps its loop by it. Dropping its Range is only acceptable if the new validation still rejects values below 1, and I need to confirm that runs before the controller reaches that code. The surah bounds of 1 to 114 must still be enforced before the lookup, so an invalid number never indexes the ayah-count data. Tests should cover these cases: an end ayah past the surah's length, a start after the end, AyahsPerVideo of 0, SurahNumber of 0 and of 115. A full valid surah range must still pass.